The per-user personalization state query ignores paging. When an administrator asks for a page of per-user state, filtered optionally by path, user name or inactivity date, every matching row comes back in no defined order, no matter which page index and size were requested. On applications with many users this returns far more data than the caller asked for, and page boundaries mean nothing. The per-user results should honour the requested page and come back in a stable order, by path and then by user name, so that paging gives consistent, non-overlapping pages.

In the per-user branch I build a shared FROM/WHERE fragment in LQuery across aspnet_PersonalizationPerUser, aspnet_Users and aspnet_Paths, with optional @Path, user-name and @InactiveSinceDate filters. A count query puts the total into RowsAffected, which is correct. Then Cmd2 selects the path, last-updated date, DATALENGTH of PageSettings, user name and last activity date. It loads everything into a DataTable and hands back LTable.CreateDataReader() directly. So the PageLowerBound and PageUpperBound values the method already has go unused here, and the select has no ORDER BY, so row order is up to the server.

The fix has two parts. I append "ORDER BY Paths.Path ASC, Users.UserName ASC" to the select only, because LQuery is also fed to the count query, where an ORDER BY does not belong. I also wrap the reader in GetSubsetResult with the page bounds. That helper is probably what the other branch of this method already uses to slice results, so the paging rules stay the same in both branches. I could page in SQL with ROW_NUMBER, but that would mean restructuring the shared fragment and its parameter set for little gain. Trimming in memory keeps the change small, even though the full match set is still loaded before slicing.

The order needs to be deterministic. Path plus user name should be unique per row, since each user has at most one per-user record per path. Edge cases: a page past the end should return an empty reader, and RowsAffected must still report the full count and not the page size. Tests should seed several users across paths and check that consecutive pages are disjoint, sorted, and together cover all rows. The filtered cases also need checking against the total count.